The default driver licence categories should be stored as system entries, and each one's icon from the resources should be saved as PNG bytes that can go into a varbinary icon column. A category without an icon should stay without one. Names must not repeat.

LicencecardDriverCategoryLoader.GetDefaultCategoriesList builds the built-in category list. Its icons probably come from image resources, and I still need to check how they become bytes today. If the loader keeps whatever format the resource bitmap happens to have, the stored icons end up in mixed or unclear formats. So I want one small shared helper that saves any Image as PNG into a MemoryStream and returns the bytes. For a null image it returns null, not an empty array. That way category code "12", which has no icon, keeps Icon null instead of getting an empty blob. The loader, and anything else that writes icons, should call this helper instead of doing its own conversion.

The test should fix the contract, not the pixels. Category names are distinct and every entry has IsSystem set. Exactly 17 categories have a non-null icon, since only "12" lacks one. Every icon starts with the PNG signature bytes 0x89 'P' 'N' 'G'. Checking the signature catches a fallback to another encoder without comparing image data.